Help > Software Update does not check for updates. It only opens the update settings, and the update dialog cannot download or install anything. Users should be able to check from the menu, be offered a newer version, and have it downloaded or installed when they accept.

Right now the SoftwareUpdateDialog_t constructor sets mSoftwareUpdateManager to null. Whatever the user accepts in the dialog therefore has no manager to act on. The main form creates no manager either: it passes null to UserSettings_t, and the menu item just opens the options panel. I'll add an aSoftwareUpdateManager parameter to the constructor and store it, instead of having the dialog look the manager up itself. The main form owns one manager through a handle and passes the raw pointer on through a Get() accessor. The form-closing handler can then download when an update is available, or install for any other type except "downloading", but only when the result is OK. I'll update the doc comment to match.

Other things change alongside this. The main form creates the manager and its observer, then registers the observer and unregisters it on dispose. The menu item runs a check. The "no update" and "error" handlers need real messages. A test should click Help > Software Update against a newer listing, accept the "update available" dialog, and check that the "download available" dialog follows. It should also check that the installer file lands in the updates folder.